The blocking fetch methods in the VV info wrapper (BlockingGetSite, BlockingGetCustomer, BlockingGetNXR and the others) sometimes wait the full timeout and return null or an empty result even though the server answered quickly. This happens when the answer arrives before the wait starts, because the signal for that answer is thrown away. Callers then see a spurious timeout and empty data. The blocking calls should return the data whenever the answer arrives inside the timeout, even if it comes back almost at once. A signal left over from an earlier request must still not end the wait early.

Every blocking method follows the same steps. It clears its result field or creates a fresh container, subscribes a handler to the matching m_ic event, sends the request through m_ic, and only then calls m_autoResetEvent.Reset() before m_autoResetEvent.WaitOne(timeOut, false). The handler probably fills the result field and calls Set on the same event. The Reset is there to discard a stale signal left behind by an earlier non-blocking request or a late answer, and the existing comment in BlockingGetSite says so.

The problem is where the Reset sits. It runs after the request has been sent. If the reply comes back fast enough, or if m_ic calls the delegate synchronously inside GetSite or GetCustomer (I still need to check whether it ever does), the handler stores the data and sets the event before Reset runs. Reset then wipes out the real signal, and WaitOne blocks for the whole timeout. The result field holds the correct data by then, so the caller gets it, but only after waiting the full timeout for no reason. In the DataSet-based methods it also means waiting the full time for tables that had already arrived.

The fix is to call Reset first in each method, before the result field is cleared and before the subscription and request. A stale signal is still removed, because nothing this request starts can have fired yet. Any Set that happens after Reset belongs to the current request, so WaitOne returns as soon as it can. I considered keeping Reset next to WaitOne and adding a check of the result field before waiting. That would not work for the methods that start with an empty DataSet or List, and it adds a second way for the wait to end. Another option is a separate event per request. That is a bigger change to the handlers than this bug needs. Moving one line in each method keeps the structure the same.

The edge cases are these. A late answer to an earlier call can still arrive between Reset and the new request and end the wait with old data. That is no worse than today, and fixing it would need request correlation. In BlockingGetSiteMatrixPatrolSchedule, the table counter that is cleared after the wait is left as it is. The multi-table methods, BlockingGetPatrolScheduleTable and BlockingGetSiteMatrixPatrolSchedule, presumably set the event only once all their tables are in. Whichever way that works, moving Reset earlier only means a Set that comes before WaitOne is kept instead of thrown away. The timeout behaviour does not change: WaitOne returns false, and the caller gets null, an empty list, or a DataSet holding however many tables arrived before the timeout.

The same change has to go into all the methods that follow this pattern: Site, Customer, ContactPerson, SiteContactPerson, KeyHolder, NXR, the patrol schedule table, the site matrix patrol schedule, the site matrix, group info, all patrol schedules, and group video view. The comment in BlockingGetSite should be updated to say that Reset runs before the request goes out and that an answer arriving at once still ends the wait.

A test should use a fake info client that calls the delegate or raises the event synchronously inside the Get call. It should check that the blocking method returns that data well within a long timeout. A second test should set the event before the call and have the client never answer. It should check that the method waits for the timeout and returns the initial value.